The setup guides use step-attachment names that don't match what each guide shows. Some name the wrong service, such as Gemini for the MyAI guide or Discord for the mute guide. Others are generic, such as Eingabefelder. Rename them so each name points to its guide and is consistent across all guides, and keep behaviour the same.

In Kanalhilfe, the step loop switches on schritte[i].Anhang. When it sees Schrittanhang.Eingabefelder, it adds the input fields for YouTube or the other platform. The connect check later finds the step number for its "Erst die Client-ID einfügen (Schritt {0})" message using FindIndex on that same value, plus one. The enum is being renamed across the guides: Discord entries get a Discord prefix, the mute guide's get Stumm, the MyAI guide's get Myai. The build steps' Bauart values are being renamed in the same sweep. In this file, the matching value becomes Schrittanhang.Felder.

This is a pure rename, so the step definitions in Kanalanleitung that set the attachment probably need the same new name. Otherwise the switch and the FindIndex lookup would both stop matching. The lookup would then return -1 and the message would say "Schritt 0". A test should check that the step numbers in the warnings still point at the fields step, and that every guide still shows its attachments.